Two interactive modelling commands have no end-to-end coverage that drives them through a view click. "Offset faces" on a box seen from above must act on the top face that is clicked, not on the bottom face lying under it along the pick ray. "Project curves to face" must work when the target is an open planar surface, not only a solid, and must split it for both a circle and a closed rectangle. I want regression tests that pin this behaviour with exact geometric results, so that a later change to picking or projection cannot silently pick the wrong face or drop a curve.

The framework tests already set up a frame and model view through the `Frame` helper, optionally with a `FrameWithControlCenter` so the control center's explorer pages can be reached, and they simulate picks with `Click(view, x, y)`. The two commands I care about, "MenuId.Face.Offset" and "MenuId.Curve.ProjectToFace", both depend on turning a screen click into a face. A view looking down at a box sees the top and bottom faces at the same screen point, and picking has to choose the nearer one. For projection, an extruded line gives a `Shell` rather than a `Solid`, and that path may be handled differently, so it needs its own check.

For the offset test I add a 100 x 60 x 40 box at the origin, start the command, click at (50, 30), and enter "10" into the second entry of the "Action" page through `EndEdit`. If the top face was offset, the single remaining object is a `Solid` whose extent runs from z 0 to z 50 and whose volume is 100·60·50 = 300000. If the bottom face had been picked instead, Zmin would move and Zmax would stay at 40, so asserting both ends plus the volume rules out that mistake and also rules out a solid that was grown in the wrong direction.

For the projection test I build the open surface with `Make3D.MakePrism` from a line along X, extruded 60 along Y, and assert that it is a `Shell`. I place a circle of radius 12 centred at (30, 30, 20) and a closed `Polyline` rectangle from (60, 20) to (85, 40) at z 20. Both are selected before the command runs. I click at (50, 55), a spot on the surface that lies clear of both curves, so the click only picks the target face. After this there must be exactly one shell with three faces: the remainder plus one piece per curve. I check the extent centres of the pieces at (30, 30, 0) and (72.5, 30, 0). These show that each curve landed on z 0 in the right place, and that the closed polyline is treated as a boundary just like the ellipse.

I compare with tolerances: six digits for the extents, three for the volume, and `Precision.IsEqual` for the centres, so tessellation or round-off cannot make the tests flaky. No production code is touched by this. If either test fails, the failure itself points to the picking or projection code that still needs a look.